Several test classes each carry their own copy of the code that finds the Input folder and loads an example scenario into the data set, and the copies have drifted apart in what they load. I want one shared way to load a scenario so every test starts from the same data.

Right now the scenario-loading test class has private helpers, InputDir and Load. InputDir walks up from the base directory until it finds Input/Scenarios.xls. Load reads the scenario, economics and target tables, then the refrigerant, fuel, market and tech files. The CCM run tests keep a near-identical private copy. Another test's LoadExample has its own inline version. That version walks parents with no null check. It also skips clearing DataHandler.dsVGHG, and it leaves out the fleet-protection table and the conditional logit load that the CCM copy does. A fixture fix made in one place will not reach the others.

I will make InputDir and Load in the data-access test class internal, instead of moving them into a new helper class. The other tests then call DataAccessTests.Load directly, and both duplicates go away. LoadExample keeps its own CopyVehicletoCCMVehicle call after loading. I still need to check whether the shared Load already does that copy, since its summary says so, and a double copy should be harmless or removed. Tests that used the narrower loader now get the fuller load, so their expectations need a quick check. The existing tests should pass unchanged against the shared loader.